The Hall wheel calibration breaks in several ways outside the simplest path. Pressing "Calculate Table" before Start, or on an IQS624, throws instead of filling the target table. On machines that use a comma as the decimal separator, the default 2.6 currents are not read correctly, and saved calibration files get culture-formatted numbers that loading then misreads. Saving after a load does not write the phase that was loaded. A calibration also updates the target table from a background thread. The table should fill reliably, and saved files should load back the same on any machine.

The target table is backed by LeftTarget and RightTarget, two ObservableCollection<string> that start empty. The calculation loop writes LeftTarget[i] and RightTarget[i] by index for each of the 16 trim values. That only works once something has already put 16 items in them, which is probably what ReadTrimValue does during Start. "Calculate Table" pressed before Start, or on an IQS624, where ReadTrimValue never reads, indexes into an empty collection and throws. TrimValueColor starts empty too and is probably indexed the same way. I could change the loop to Add when the index is past the end. It is simpler to give all three collections 16 entries from the start: "0" for the targets and black brushes for the colours. Every later write then replaces an item and never grows the collection, and the bindings see a full table from the first frame.

The same loop also runs during a calibration on a pool thread, and those index assignments raise CollectionChanged on a collection the view is bound to. WPF does not allow that without synchronization. Marshalling each write to the Dispatcher would work, but the model has no dispatcher of its own. So I'll lock on the collection itself around each write, and have the table view register the same collection object as its lock with BindingOperations.EnableCollectionSynchronization. The view and the model then agree on one lock without a separate field. Each write takes its lock separately, so the binding is never blocked for the whole loop.

Numbers cross the culture boundary in two directions, and the code mixes them up. The defaults for _leftcurrent and _rightcurrent are the literal "2.6". The text box shows that, and "Calculate Table" parses it in the current culture. In a comma-decimal culture that parse misreads the value or fails. Building the default as 2.6m.ToString() makes it match whatever culture the user types in. LoadCalibrationData already parses the file attributes with CultureInfo.InvariantCulture. The save path, though, writes PhaseDecimal.ToString() and the raw LeftCurrent and RightCurrent text, both in the current culture. So a file saved on a German machine stores "2,6", and the invariant parse turns that into something else. On save I'll format Phase invariantly. For the currents I'll parse the displayed text in the current culture and then write it back out invariantly.

There is also a data bug in load. LoadCalibrationData computes CosAngle and sets the Phase display string, but it leaves PhaseDecimal unchanged. The next save then writes whatever PhaseDecimal held before, not the loaded phase. Setting PhaseDecimal to CosAngle next to the display string fixes the round trip.

The EV kit button handlers elsewhere now await DecodeHFile. They sit beside this work and don't touch these collections, but the D0 read that follows now runs after the decode finishes.

Tests should pin several things down. "Calculate Table" on a fresh model, with no Start, fills 16 targets without throwing. Under a culture such as de-DE, the default currents display with a comma and calculate to the same table as under the invariant culture. A save followed by a load returns the same Phase, LeftCurrent and RightCurrent, with the attributes written as invariant numbers. After loading a file, PhaseDecimal equals the loaded angle. A calibration run through the view should update the table without a cross-thread exception.